When the InfraSOS program download is cut off partway, the launcher can leave a truncated InfraSOS.exe in the application folder. The next start then treats that broken file as a valid program. An interrupted download should report an error and leave no program file under the real name. A later attempt can then fetch it cleanly, and the user never launches a half-written executable. A regression test should cover this case.

Right now PobierzProgramInfraSOS opens a FileStream with FileMode.Create directly on sciezkaPliku and copies the response body into it until Read returns nothing. If the server drops the connection early, the loop can just end with fewer bytes than announced, and the partial file stays under the final name. My plan is to stream into a sibling file, sciezkaPliku plus ".tmp". After the loop I compare the written count with the expected total and throw an IOException if they differ. That check only applies when the total is known (calosc >= 0), because an unknown length leaves nothing to compare against. Only after the using blocks close do I File.Move the temp file into place, so the real name appears only for a complete download. Checking the length alone is not enough, because the partial bytes would already be on disk under the real name. A leftover .tmp is harmless since FileMode.Create truncates it on the next try. Whether File.Move can meet an existing target probably still needs a look at the callers.

For the test I need a server that lies about the length. A raw TcpListener on loopback reads the request, replies with Content-Length 100000, sends 5000 bytes and closes. WebRequest.DefaultWebProxy routes the request there. The test asserts that Uruchom throws something, using ThrowsAny because the stream may fail before my check does. It also asserts that InfraSOS.exe is absent from s.Aplikacja.